Saving the auto-numbering settings shows the "完成" success dialog even when the database update fails. Editing a tree node label can also leave the typed text on the node when nothing was saved. Users should see a failure message, and no success dialog, when a save fails, and the tree should never show an unsaved name.

In the settings save path, I fill `tbl` with `automarkstr`, `autoNum` from `integerInpu_startNum` and an empty `marked`, then call `ctbll.UpdateTypeChange(tbl)` and ignore what it returns. The "完成" TaskDialog always follows. Since `UpdateTypeChange` reports success as a bool, I check it. On false I show "保存失败" and return early, so the success dialog never appears. I keep a plain MessageBox rather than another TaskDialog because it is the simplest clear signal.

In the label-edit handler, the branch before the `lastNodeOldName` comparison has an inner check that sets `e.Cancel = true` on one path. On the other path it leaves the event alone, so probably the new label stays in the tree without being saved. Adding an else that also cancels makes the other path of that inner check revert the label too. A test should cover a failing `UpdateTypeChange` (no success dialog) and each cancelling path of that branch (label reverted).